When generating a dynamic IP pool for a source NAT rule, the policy is marked as IP-pool NAT even when no pool gets created, and a malformed translated address range fails with no log entry. The policy should be marked only once a pool exists, and such failures should be logged.

Today `GenerateDynamicIPPool` calls `natpolicy.UpdateNATType(true, false, SNATType.IPPool)` first, before it parses anything. It then splits `natRule.SrcTransAddr` on '-'. Any result that is not exactly two parts makes it return right away. A single address, or a value with more than one dash, therefore leaves the policy claiming IP-pool NAT with no pool name assigned. It also writes nothing to the log, so the broken conversion goes unnoticed.

I'll drop the early `UpdateNATType` call and set the NAT type at the end, once a pool has actually been made. I need to check that every success path of the remaining body reaches that point, and that no caller relies on the type being set beforehand. That probably needs a look at the callers. On the bad-format branch I'll log "Generate IP Pool failed for source nat" through `ConverterManager.Instance.CurrentLogger.Error` and still return without touching `listPoolName`.

Tests should cover a single address and a multi-dash value. Both should log the error and leave the policy's NAT type and `listPoolName` untouched. A valid two-part range should still end with the IP-pool type set.